In EquipItems, the random quality bound lives in a local named `retValue` that is declared far from its one use and whose name suggests a return value. Readers have to search for what it means. It should sit where the quality is rolled, with the same behaviour.

Right now the method declares `int retValue = 12` before the equip loop, and the comment explaining the 0–11 range sits next to that declaration. Inside the loop, each found item gets `(InvGameItem.Quality)Random.Range(0, retValue)`. The name is misleading because nothing is returned, and the distance between the declaration and the call hides the real meaning: this is the exclusive upper bound of the integer Random.Range.

I'll inline the literal 12 into the Random.Range call and move the comment onto that line. One option the code suggests is just renaming the local. But it is used once and never changes, so a named variable adds indirection and no clarity. The generated values do not change: qualities 0 through 11, the item-level roll, and the skip-and-log handling of missing IDs all stay the same. No other code refers to the local. A test only needs to show that equipped items' quality still lands in [0, 11].